The SockClass property that holds the remote file name is misspelled `servertFile`. Everyone who sets it, including the main form and the tests, has to repeat the typo. Please give it the correctly spelled public name, `serverFile`, so callers read naturally. Also describe the progress callback's byte payload accurately.

SockClass exposes the remote name through a `servertFile` property that wraps `server_filestr`. ReceiveData and SendData check it for null or empty. If it is empty, they fall back to GetFileName() for the RETR or STOR command. Otherwise they send the property value. The typo is part of the public surface, so I rename the property itself rather than adding a correctly spelled alias. An alias would leave two names for one field. The rename breaks every caller, so each one has to change together. That covers the form code that sets it before SendData/ReceiveData, the loopback test here, and the other integration test. While I'm in there, I rename the `StartXdncBar` delegate's `str` parameter to `block`, because it carries a byte[] chunk, not a string. I update its doc comment and the form's SetXdncBar2 handler to match.

Behaviour must not change. A test needs to pin two things down. First, a send that leaves `serverFile` unset still writes O8.nc on the server. Second, a receive with `serverFile = "O7.nc"` still returns 1. The empty-name fallback to GetFileName() stays as it is.